A version record written to the archive does not read back correctly. The version is written in a comma form such as "1,23", and the reading side cannot parse it. Dates are written with a 12-hour hour and no AM/PM, so afternoon times come back as morning times. Saved records should round-trip with the same version and the same date and time.

On reading, the constructor parses the date with "dd.MM.yyyy hh:mm:ss" and falls back to "dd.MM.yyyy". If neither matches, it keeps the 01.01.1900 default from Clear(). On writing, the serializer emits VersionDecimalString, for example "1,23", and formats Date with the same "hh" pattern. The lowercase hh is a 12-hour field with no designator. A time of 15:30 is written as 03:30 and read back as 03:30, so the record loses twelve hours. The version write uses a different form from the one the reader parses. The reader parses the dotted VersionString, for example "1.2.3", so the writer should emit that string and not invent a second format. The VersionDecimal local is already unused, and I can leave it alone.

I switch both the write format and the parse format to "HH". Existing files written with "hh" hold hours 01 to 12, and "HH" parses all of those, so old data still loads. Their afternoon hours were already lost when they were written. A test should write a record with a time after noon and a multi-part version, read it back, and compare the date, time and version. It should also check a date-only string.